When a supply amendment fails to pair during import, its group rows can still be imported. The cleanup that should unmark them clears the amendment's supply rows instead, and group rows marked by an earlier successful match keep their mark. A group row matched after the amendment was already rejected also gets marked again. On top of that, the not-imported list gets the group-level error instead of the item's own error. A rejected amendment should leave none of its group rows marked for import, whatever the processing order, and the log should record the correct error.

Right now, when a group row pairs successfully, the code copies the matched supply item's kod and the amendment key from pol_dod into rDodSkupina and sets importit to 1 unconditionally. When pairing fails, in any of the several failure branches including the "varianta nove dodavky se NEMUZE parovat" case, it walks the amendment's rows in r_polozky_dod. For each one it selects group rows by k_polozka_dod, but then writes DBNull into rwDod["importit"], the supply row, not rw. The existing comment even admits that group rows marked earlier stay marked. So the inner loop over group rows does nothing useful, and the group rows of a rejected amendment go on to be imported.

The cause is the wrong variable inside the inner loop. The fix in each of the four places is to clear rw["importit"]. Fixing only that still leaves a gap. A group row is selected only through k_polozka_dod, but a group row matched earlier carries the amendment key in its own k_dodatek column, which the success branch fills in. Such a row may not point at one of the amendment's r_polozky_dod rows yet, so I widen the filter to "k_polozka_dod = … or k_dodatek = …" to catch it either way. The outer loop then clears the same k_dodatek rows once per supply row. That is redundant but harmless. I keep it rather than restructure four copies of the block. Pulling the block into a helper would be cleaner, but it is a bigger change than this bug calls for.

Order matters too. If the amendment is rejected first and a later group row pairs successfully, the success branch would set importit back to 1. So I set the mark only when rDodatek[0]["kod"] is not already in NeimportovanyDodatek. I still need to check where NeimportovanyDodatek is filled. In particular I want to confirm it holds the same key type and value as rDodatek[0]["kod"], and that every failure branch adds to it. Otherwise Contains will quietly miss.

The first fix is separate. In the block that runs only when pozice is 0, the list NeimportovanePOlozky receives err_skupiny, which is probably the group-level error object. The item's own err is what belongs there, so I swap it in. I should check that err is always assigned at that point.

One behaviour change needs attention. Supply rows in r_polozky_dod no longer have their importit cleared by these loops, even though the old code did that by accident. I need to confirm that the supply rows of a rejected amendment are excluded somewhere else. If they are not, that is a separate, deliberate fix, not something to keep relying on by mistake. The filter strings are built by concatenation, so a null k_dodatek or kod would produce a broken expression. That risk already existed and the wider filter only adds one more value.

Tests should cover an amendment whose first group row pairs and a later one fails. After that run, no group row with that k_dodatek should have importit set. They should also cover the reverse order: rejection first, then a successful pairing, and the group row should stay unmarked. A group row linked only by k_dodatek should be cleared on failure. An amendment that pairs fully should still mark all its group rows. Finally, the not-imported list should hold the item's error exactly once, not the group error.